On the Schedule H worksheet, the Add, Edit and Delete buttons for dependents are placed at a fixed horizontal position. They do not follow the dependent grid. If the grid's width or position changes, the buttons can overlap the grid or drift away from it. The buttons should always sit just to the right of the dependent list, stacked as they are now. That keeps them clickable and visibly tied to the list they act on, whatever the grid's layout turns out to be at run time.

Right now the three dependent buttons are built in code and given a hard-coded X of 540. Their Y values already come from the grid: Add sits 2 px below dgvDependent's top, and Edit and Delete each sit 27 px below the button before. So the vertical stacking is relative, but the horizontal position is not. Nothing ties X to the grid's right edge. If the grid's laid-out width puts its right edge past 540, the buttons land on top of the list or inside it. That breaks both the look and clicking. The screen's layout probably comes from shared layout code rather than a fixed designer, so I can't assume the grid ends where it did when 540 was chosen.

The fix I want mirrors how Y is already handled. Add's X becomes dgvDependent.Right plus a small gap, which I'm setting to 11 px. Edit and Delete take their X from oltFedcmdSchHDepAdd.Left rather than repeating the grid arithmetic, so the column stays aligned from one source. I'll also extend the existing comment to mention the 11 px offset so it stays accurate. I considered anchoring the buttons or docking them in a panel. That would change the control hierarchy inside gbxInputs and could affect the tab order that the comments describe, so a computed position is the smaller change. Sizes and TabIndex values stay as they are.

For edge cases: if the grid sits far enough right that Right + 11 + 55 runs past the group box, the buttons would clip. That's a layout concern outside this code, but worth a look. Since the position is read once when the buttons are created, a grid resized later won't move them. That's fine as long as layout is settled before this code runs, and I should confirm that.

A test should open the Schedule H worksheet through the hub and check that cmdSchHDepAdd's Left is greater than dgvDependent.Right. It should then drive the dependent dialog end to end. That means adding a dependent with wages, selecting the row, choosing Edit, and confirming the stored dc_wages_dep value and the value shown again in txtDCWagesDep both read 5000. That confirms the repositioned buttons still work.